Every test class in the suite checks the same thing, that no script threw while the engine ran, and each writes that check its own way. One joins the logged lines into a failure message, one asserts an empty list, one asserts that nothing matches, and one writes it inline. The menu tests have a stricter variant that also rejects "no receiver" messages. I want one shared version of each check that every test class uses, so the rule stays the same everywhere and changing it later means changing a single place.

In BossTests, a private static NoExceptions collects every line in EngineHost.Logged that contains "Exception". It joins them with newlines and asserts that the joined string is empty, passing that same string as the failure message. LevelFlowTests has its own copy that runs Assert.Empty over the same FindAll. PowerTests has an internal static copy built on Assert.DoesNotContain. JoystickTests writes the DoesNotContain call inline at the end of a test. MenuTests keeps a NoErrors that also fails on lines containing "no receiver". All of them express one rule: the engine catches exceptions thrown in scripts and logs them, so an "Exception" anywhere in the log means some script failed. The rule is repeated with different assertion calls and different failure output.

The cause is plain duplication. Each class grew its helper locally, and nothing shared existed to reach for. TestGame is already a static helper class the tests use for starting a game and fetching the player, so it is the natural home. I'll add a public NoExceptions there with the DoesNotContain form, plus a public NoErrors that keeps the menu tests' extra "no receiver" condition. I'm keeping the two separate and not folding "no receiver" into every check. That condition is stricter, and only the menu tests ask for it today. Applying it to boss, power and level flow tests would change what those tests require, and that isn't the aim.

Choosing DoesNotContain over the BossTests join-and-compare form is a small trade-off. The BossTests version prints every offending line at once. DoesNotContain probably reports only the first match or the collection as xunit formats it. In exchange, the assertion reads directly as intent, and it matches what PowerTests, JoystickTests and MenuTests already use. The substring test stays exactly "Exception", so the set of failing logs does not change, only how a failure is worded. If the fuller message turns out to matter when debugging boss fights, I can revisit that.

Then every call site moves over. In BossTests that means the manager test, the level-completion test, each of the seven per-boss fight tests and the boss-death test. LevelFlowTests, every PowerTests call and the JoystickTests inline check also switch to TestGame.NoExceptions, and MenuTests switches to TestGame.NoErrors. The local helpers are deleted so nobody keeps using a divergent copy. The PowerTests helper was internal rather than private, so some other test class may call PowerTests.NoExceptions. I still need to search for such callers and point them at the shared version, or they stop compiling.

One edge case is where each check sits relative to later steps. In BossTests the manager test checks for exceptions before hitting the player for 1000 and running on, and the completion test checks before stepping into the level-select scene. Those positions stay as they are. Only the function behind the call changes, so each assertion still covers the same span of logging.

There is no new behaviour to pin down with a dedicated test. What matters is that the suite still compiles with the old helpers gone, and that every test that checked for exceptions or errors still does so at the same point, with the same substrings. A reasonable sanity check is to temporarily log a line containing "Exception" in one boss test and confirm that it fails through the shared helper.